In the MovieLink service methods that fetch video links, category items and a result link, each response body is first copied into a redundant local variable before being checked and deserialized. This adds noise and repeats across three methods. Please tidy these methods so the fetched content is used directly, keeping behaviour identical: whitespace-only bodies still return null, and anything else is still deserialized.

Each of the three fetch methods awaits `client.GetStringAsync(url)` into `responseContent`, then assigns it to `strResult` and uses only `strResult` afterwards. That alias carries no transformation, so the copy is pure clutter, and it is duplicated three times. I'll drop the alias and pass `responseContent` straight to `string.IsNullOrWhiteSpace` and to `JsonConvert.DeserializeObject` for `VideoLink[]`, `CategoryItem[]` and `ResultLink` respectively. I'm deliberately not pulling the three bodies into a shared generic helper here; that would be a larger refactor touching the catch blocks, which differ (bare `catch` versus `catch(Exception)`), and the goal is just a behaviour-neutral cleanup.

The comment about whitespace-only bodies stays, since the guard is unchanged: null, empty or whitespace-only content still returns null and never reaches the deserializer, and the surrounding try/catch handling stays as it is. No callers need updating because signatures don't change. Tests, if any exist, should pin that a whitespace body yields null and a valid JSON array or object deserializes to the expected type for each method.